The shelter horses test does not check what happens once the watering trough runs dry. A drunk-empty trough hides its slots, and nothing confirms that refilling it makes those slots usable again. Horses could be left unable to drink after a refill without any test failing. The test should cover emptying, refilling and reuse of the trough.

Right now the test covers the horse run this way: it buys the run, places a feed trough and a watering trough, leads the horses in, and lets them eat and drink. After that it spawns every remaining horse item from the console and checks for exceptions. It never drains the watering trough. The empty-then-refill path, where the trough hides its slots and should reopen them, has no coverage. A regression there would leave horses thirsty with no failure reported.

I'm extending the same test rather than writing a new one, since the run, the trough and the horses are already set up there. First I empty the trough with DecreaseWaterAmount(WaterAmount). Then the player clicks it through CareWorld.Click, and I wait up to 30 seconds for WaterAmount to reach the private _maxWaterAmount, which I read with Prefabs.GetField so the value isn't hardcoded. After that I assert that every WateringTroughSlot child has UnableToUse false. The summary comment also needs to mention this step.